The user-levels menu still talks to the old horizontal slider scripts (SlidercreatelvlControlHorizontal and SliderControlHorizontal) when opening created or downloaded levels. Those lists now come from the scrolling list scripts. Opening either panel should fill it through the scroll components, so the shown lists stay correct.

Right now UserLevels_BM keeps a public userCreatedLvlsScriptRef typed as SlidercreatelvlControlHorizontal. It also populates its panels through two static singletons. OpenCreatedLevels calls SlidercreatelvlControlHorizontal.mee.setCreatedItems after activating createPop1. OpenDownloadedLevels calls SliderControlHorizontal.mee.setDownloadedItems after activating downloadPop. The level lists are moving to the scroll-based components createlevelsscroll and downloadlevelsscroll. UserlvlBtns gets the same retargeting, so this class has to follow or it keeps driving the old sliders.

I'll retarget the field type and both calls to the new classes. The method names setCreatedItems and setDownloadedItems and the static mee accessor stay the same, so only the class names change. A separate lookup such as GameObject.Find would break that symmetry with UserlvlBtns. Two things still need checking: that each scroll component sets mee before these buttons can be pressed, and that the Inspector reference for userCreatedLvlsScriptRef is reassigned, since the field's type changes. A quick test is to open each panel and confirm the right list fills in without a null reference.